The netplay packet protection can verify and open incoming datagrams, but it cannot produce outgoing ones, so one end has no way to send the other anything protected. Each end needs to turn a plaintext payload into a datagram for a given connection that the receiving side's opening step accepts in order, once.

Today the class only opens datagrams. TryOpen checks a datagram, rejects replays of one already opened, and reports its plaintext length and packet number. The sending half is missing. It should mirror that format exactly: a leading type byte of 0x10, the receiver's connection id as a big-endian uint at offset 1, and the packet number as a big-endian ulong at PacketNumberOffset. The ciphertext follows the header, with the tag right after it. I'll take the number from a per-instance counter, _nextPacket, incrementing it on every call. The nonce is built from the send IV and that number through the same MakeNonce step the opening side probably uses. The counter must never hand out a number twice under the same key, because the receiver rejects repeats anyway.

I'll pass the whole header to the AEAD as associated data. That way the connection id and number can't be altered without failing verification, and nothing in the header needs to be encrypted. The method writes into a span the caller provides and returns HeaderSize plus the plaintext length plus TagSize. The caller has to size the buffer for that, so I'll check the callers. Tests should confirm that one side's sealed datagram opens on the other side with the same plaintext and number, that packet numbers increase, that a resent copy is refused, and that flipping a header byte makes opening fail.